In the attack data's accepted type ID list, the slot where the lowest-defense-ability attack's own data type belongs holds a GUID with no label, and it does not correspond to that type. As a result, lowest-defense-ability attack data may not be accepted as an attack type. The list should accept that type the same way it accepts every other attack subclass.

s_dataTypeIDs lists the accepted type IDs. The base types come first. After them, each attack subclass appears as a pair: its data type, then its component data type, with a comment naming each one. Beam, grapple and melee all follow this pattern. The lowest-defense-ability pair breaks it. Its component entry is labelled ATTACK_LOWEST_DEFENSE_ABILITY_COMPONENT_DATA_TYPE, but the entry before it is an unlabelled e09ac534-… GUID where ATTACK_LOWEST_DEFENSE_ABILITY_DATA_TYPE should be. The doc comment even points out this lone unlabelled entry and says it is "kept as it stands," which hid the problem instead of fixing it. If a reference filters on these IDs, data of that type probably fails to match.

I will replace that entry with the correct GUID, cdb8ef71-2b3a-4734-9f09-6356ead2cee6, add the matching label, and remove the sentence from the summary, since every entry is now labelled. The order of the list stays the same. I'm not adding a separate entry next to the old one, because the pairing pattern calls for exactly one data type per component. Before I drop the old GUID, I still need to check whether anything else registers or references it. A test should confirm that GetDataTypes returns the lowest-defense-ability data type ID, and that the unlabelled GUID is no longer present.